The game test classes keep spelling out the full ServerPattern.Invoke call on PlayerDataTopics to get at the player's in-memory permanent and temporary data. Several classes also redefine their own accessor for it. This is noisy and duplicated. The tests should reach that state through one shared, short accessor.

Right now GameTests sets up a level with ServerPattern.Invoke<TemporaryData>(PlayerDataTopics.GetTemporaryData).currentLevel, and checks gameSceneScore with the same long call. GameMenuTests, SaveTests and QuizTests each define a private static property for the permanent data. SurveyTests and QuizTests also have a property named Saved that reads the binary save file instead. The same name therefore means two different things depending on the class. I'll put protected static Saved and Temporary getters on the GameTest base class. It already owns the per-test setup and teardown, so every subclass gets them.

I'll drop the per-class duplicates and use the base names. The file-reading helper in SurveyTests and QuizTests becomes SaveFile. That way it doesn't hide the base Saved, and the in-memory data and the on-disk data can't be confused. Once nothing in the subclasses calls ServerPattern directly, the Package.EventManager usings there can go. Behaviour doesn't change, so the existing assertions still pin it down.